In the project scene, the list windows of the third column now start hidden, and a click at a window's toggle shows it. The prefab material jobs tests still look up menu windows as if every window were already shown, so they no longer find the window they need. These tests should open each window through its toggle, the way a user does, and then use it.

The Menu helper in PrefabMaterialJobsTests calls Object.FindObjectsOfType<SelectableMenuDeets>() and picks the single menu with the given name. That call returns only active objects, so a window that is still hidden behind its toggle is never found, and Single throws. The same helper exists in LiveAsBuiltTests, ResourceJobsTests and ModelGapsTests, and ViewStateTests has a Window helper. All of them need the same fix, and the fix belongs in one place that they all share.

I'll put a Show(name) in ProgramRun. It clicks the toggle of any inactive window with that name, checks that the window is now active, and runs one frame so the window gets laid out. It does nothing if the window is already shown or has no toggle. Menu calls Show first and then does the lookup. I could search with inactive objects included instead, but that would skip the real click path that the tests are meant to cover. A new ProjectSceneTests test should pin down that each toggle shows only its own window and that each part of a menu can be reached by a click at its point.